The language check rejects common, valid language tags in a document's /Lang entry. The current pattern accepts only three letters, optionally followed by three more. So "en", "de-DE" and "es-419" are reported as invalid. Tags that follow BCP 47 syntax should be accepted. The grandfathered "i-" and private-use "x-" forms should still end in their own warning and failure.

Today LanguageTagPattern in LanguageValidationCheck matches only three Unicode letters, optionally followed by a hyphen and three more. Its own summary admits that the one- and two-letter branches are dead, because the pattern rejects those tags first. That is why two-letter primaries such as "en" and regions such as "DE" or "419" fail. I am widening the pattern to BCP 47 syntax: a primary of one to eight ASCII letters, then any number of hyphen-separated subtags of one to eight letters or digits. Restricting it to ASCII instead of \p{L} matches the standard. I am not adding a separate alternative for two-letter codes, because the general syntax covers every shape at once and leaves the existing branches to classify the tag.

With single letters allowed, "i-klingon" and "x-private" now reach those branches. The test should pin down that they warn and fail respectively. It should also check that "en", "de-DE" and "es-419" each pass once, on the non-shadow leaf, with no terminations.